Point-of-interest pop-ups on the map open correctly when a radar event or a point of interest is tapped, but they never go away. The game's own Hide (from a close tap, or from a timed event's countdown reaching zero) should make the pop-up play its hide animation and remove itself. Right now nothing plays, so pop-ups pile up on the popup canvas. The map test should show both pop-ups being closed this way. It should also take in the current minigame outcome: the last minion rolled is now 306, not 302.

Today the scene set-up for the pop-up gives `_animatorController` an Animator that has no clip bound to the hidden state. The existing test's dump shows it as a separate entry, `_animatorController [Animator]`, listed right after the description text. PopUpPOI's Hide probably sets the animator's Visible parameter to false and relies on the hide clip's animation event to call OnHide, which destroys the pop-up. With no such clip, Hide does nothing you can see and the pop-up stays on the canvas forever.

I want to fix the set-up rather than the game code. I'll put the Animator on the pop-up's own GameObject, point `_animatorController` at it, and register a hide clip under "Visible" false that fires an OnHide event at time 0. That way the game's real path runs unchanged: Hide, then the animator, then the event, then destruction. Calling OnHide or destroying the object straight from the harness would skip the very flow the game depends on, so I'm not doing that. A side effect is that the dump no longer lists a separate `_animatorController` entry. The Fountain pattern must then expect the description line to be followed directly by the closing marker.

The test opens two pop-ups, the timed "Double everything" event and the "Fountain" point of interest. So it has to call PopUpPOI.Hide twice, waiting after each call so the clip event and the destroy have time to happen. A single call would probably close only one of them. The timed pop-up's countdown end goes through the same Hide, so covering Hide covers both ways of closing. I'll keep checking the header, description and `_timeLeftText` of the first dump. Then I'll check that no PopUpPOI appears anywhere after the last "dump PopupCanvas", taking the substring from its last index so the earlier dump doesn't count. I'll rename the test to say what it now proves.

Separately, the minigame expectation has to read minion 306 instead of 302. That fits the other test updates: creature 301 now comes with 3 minions, the duel minion counts are higher, and the sparring duel now ends in LOSE instead of DRAW. The reroll outcome probably shifts because of that data change. I'm only updating the expected value; the rest of that assertion and the ArgumentOutOfRangeException check stay as they are.